The region-unlock ("earth open") animation misbehaves. It plays again on later runs for a region the player has already seen unlocked, as long as the max opened level still equals that region's level. The sprite color fade aims at an out-of-range color instead of plain white. The star particle plays even when no region is being opened. The animation and star effect should appear once, only for a region that is newly revealed.

Right now the loop over arrayEarthOpen picks the first region whose iOpendLevel equals PlayerLevelInfo.iMaxLvOpen and sets bNeedOpendEarth and iCurDone. It never checks whether that region is already displayed, so the unlock replays every time the level matches. I'll also require arrayEarthOpen[i].iState == 0, meaning the region is not yet shown. I keep the exact-equality rule and the "first match wins" behavior. I still need to look at where iState is set after the animation finishes, to confirm it really moves away from 0. Otherwise the guard does nothing.

In the playback routine, the star-display particle is called after the whole conditional block. It runs even when nothing was opened, and then it uses whatever iCurDone holds at that point, which is probably a default or stale index. I'll move it inside the branch that actually animates the region, after the sprite tweens, so it is tied to a real iCurDone. The sound effect stays where it is and still plays unconditionally, and I leave it alone. The TweenColor target uses 255f components, but channels are probably meant to be 0–1, so the target becomes (1, 1, 1, 1). A test should check three things: a region with iState already nonzero does not trigger the animation, a fresh region tweens to white, and the particle spawns only when a region is opened.